Once a Nyanko account is registered, reopening the account dialog and pressing "change secret question" must only move to that page. It must not run the registration flow again or pop up an OK dialog. We need a test that pins this down so it can't regress.

The boot tests play scripted input through GameRun and then assert on the log the game writes. I want a scenario that starts from a saved run and continues from there. It opens the account dialog, registers with an email, a password typed twice and a secret question answer, closes out, then reopens the dialog and taps the change secret question button. To check only what that last tap causes, I cut the log at "> tap 580 320" and look at the text after it. That text must say the point hit UI/DialogAdvanced/NyankoRegistered/ChangeSecretQuestionButton. It must not contain "DialogOk". A second registration would probably end in that confirmation dialog, so its absence shows nothing was registered again.

Checking the whole log would fail for the wrong reason, because the first registration probably shows that dialog. The tap coordinates and waits follow the screen layout the other tests use. If the layout moves, the hit assertion fails first, and that pinpoints the cause. I'm only adding this test. Whether the game already behaves this way still needs a look when it runs.